In the method that adds a module store entry to the XML store file, the locals holding the Name and Path attributes of the Store element are called attribute1 and attribute2. These give no clue which is which. Rename them so the code reads clearly. Behaviour and output must stay exactly the same.

Today the method creates a Store element and builds two attributes, "Name" set to name and "Path" set to path. It appends both to the element and then appends the element under AbpModuleStores. The locals attribute1 and attribute2 are only tied to their meaning by the string passed to CreateAttribute, so a reader has to check each string to know which is which. I'm calling them nameAttribute and pathAttribute, which matches how the nearby runners and managers are being cleaned up, for example profileDirectory and FindModelBuilderConfigurationMethods.

This is purely local: the names don't leave the method, and nothing else in the file needs to change. The attribute names, their values, the order they are appended in, and where the element goes in the document all stay the same, so the saved XML should be identical. No new test is needed. Any existing test that adds a store and reads back the Name and Path attributes should still pass unchanged.